The test helper that starts the service runs its Main differently from the real service host. Under the test runner the service's exe is not the entry assembly, so startup code that depends on it misbehaves. Tests should start the service the way the host does.

Start() runs the service's Main once per test run, guarded by _hostStarted, then builds an MMSMTPService and calls OnStart through reflection. It reaches Main by invoking typeof(MMSMTPService).Assembly.EntryPoint directly. That runs the method, but the process's entry assembly is still the test runner. Main, or code it reaches such as the event source registration, probably asks for the entry assembly to get a name, path or config. It then gets the runner, or null, and so differs from a real host start. Passing an empty argument array to the entry point doesn't fix that.

I'll run Main through AppDomain.CurrentDomain.ExecuteAssembly with the service assembly's Location. The exe then counts as the entry assembly, just as it does under the host. I need to check that the assembly it loads is the same instance the test already references. Otherwise static state set by Main wouldn't be seen by the MMSMTPService the test creates. The _hostStarted guard stays, so Main still runs only once. A test should confirm that Start() succeeds and that OnStart finds the event source and entry-assembly state that Main set up.